GgUtil.Encrypt and GgUtil.Decrypt need to use the plain format: the Base64 of the AES ciphertext alone, with the same key and PKCS7 padding. Today Encrypt adds a random 16-byte prefix and a 32-byte suffix, and Decrypt only accepts that framed layout. Strings in the plain format, probably produced elsewhere, fail to decrypt. For any plaintext and key, Encrypt should give the same output every time, and Decrypt should reverse it.

Right now Encrypt sets RijndaelManaged to CBC and generates an IV. It puts the IV in front of the ciphertext, then appends an HMACSHA256 of that buffer computed with the same key. Decrypt rejects input whose MAC start would fall before byte 16 or whose MAC does not match, throwing "The message was changed or the key is wrong." It then reads the IV from the first 16 bytes and decrypts the middle part. Plain-format input has no IV and no MAC, so it fails that check. The extra bytes and the CBC mode are the whole mismatch. I don't want a fallback that guesses which layout it has been given. It would be ambiguous and would make both paths harder to reason about.

So both methods switch to ECB with PKCS7 and transform the whole buffer. That drops the IV handling, the HMAC and the length check, and the result is simply the Base64 of the ciphertext. How keyArray is built stays as it is. Any value already written in the framed layout will no longer decrypt, and I still need to check where that layout might be stored. The existing test in SystemStringTableTests asserts that all ciphertext blocks are distinct and that a flipped byte throws, and neither holds now. It goes, along with the System.Linq and System.Security.Cryptography usings it needed. A replacement test should pin down round-tripping, that Encrypt is deterministic, and that the output length is a multiple of 16.